The event log helper silently cuts every message longer than 32766 characters before writing it. The tail of a long report, often the innermost exceptions and their stack traces, is lost without notice. Messages should reach the event log exactly as the caller passed them.

Right now the write method makes sure the "Primer" source exists under the "Application" log. It then checks `message` against the private constant `EVENTLOG_MAX_LENGTH` (32766). If the message is longer, it keeps only that many characters from the start before calling `EventLog.WriteEntry`. For exception reports this drops the end of the text, which is usually the most useful part. The caller is never told that anything was dropped.

I will remove the length check and the constant, and hand `message` to `WriteEntry` unchanged. A null message still goes straight through, as it did before. The event log API probably enforces its own limit and may reject overlong entries rather than trim them. I still need to check how that behaves on each platform we run on, including Mono, and whether callers need to handle it. A test should confirm that a message of exactly 32766 characters and one of 32767 characters both reach `WriteEntry` with their full, unaltered text.